Refreshing a flat-tree data sheet a second time fails. Every refresh stores all question info rows again, and a question id that is already stored causes an ArgumentException. Refreshing should work any number of times, with the latest row kept for each question.

StoreDataSheetQuestionInfoRowCreator lazily creates QuestionsInfoRowCreators and then calls Add with dataSheetRow.QuestionInfoTag.QuestionId.Value.Value as the key. The existing comment already explains the failure. Unlike the other indexes, there is no ContainsKey check here. RefreshDataSheetRowCreatorsModels stores every row of the tree on each call, so the second refresh calls Add with a key that is already present and throws ArgumentException.

I could add a ContainsKey guard so the first creator wins. I would rather assign through the indexer, so the newest creator replaces the earlier one. After a refresh the current row instance is probably the one that should be looked up. The indexer gives that in a single operation and also works when the key is new. I also need to update both comments, because the first says a second creator with the same question id throws ArgumentException and the second says question info is only added and never updated. A test should refresh the same tree twice and check that no exception is thrown. It should also check that the lookup for that question id returns the row from the second store.